Online-start tests have to end the chat connection themselves. Otherwise the connection outlives the test's engine, and a later test finds its nick still held. Each test's chat connection should end with the test, so that tests stay short and no test has to clean up after another.

At present, the whisper test ends by calling ComponentsAccessor.ChatClient.Disconnect(), with a comment saying the connection outlives the engine. The party-chat test in another file does the same. WaitUntilFree also ends ActionManager.NetChatClient when one is present, and only then polls ISON until the nick is free. So three places clean up one thing, and any online-start test that forgets this leaves the nick held for the next test. The cause is that tearing down a test's engine does not take its chat connection with it.

I plan to move the disconnect into per-test teardown, probably where the engine is disposed, though that spot still needs a look. The explicit calls then go, and WaitUntilFree only polls. Its summary should say the earlier connection was held until that test ended. Keeping the ISON wait covers the case where the server has not yet dropped the nick after the socket closes. A test should pin this down: two online starts in a row with the same nick, neither disconnecting itself, and the second must not time out in WaitUntilFree.